The Avro telemetry records in the BigData model live in the Ixtelin.Evnelia.Model.BigData namespace, but their embedded schemas still declare Ixtelin.Kel.Model.BigData for the records and for the enums nested in them, such as BasicDataActionTypes. Avro's specific reader uses a schema's full name to find the .NET type to create, so these records probably cannot be read back into their own classes. The same files also write bare System.* names, which can break if a nested System namespace ever appears. Every record's schema should name the namespace its class actually lives in, and these files should compile no matter what namespaces are added later.

BasicData implements ISpecificRecord and carries its own Avro schema in the static _SCHEMA field, which Schema.Parse builds from a JSON literal. That JSON names the record BasicData and the enum BasicDataActionTypes under Ixtelin.Kel.Model.BigData. The C# class, however, is declared in Ixtelin.Evnelia.Model.BigData. Writing probably works, because the writer only walks the fields through Get. Reading with SpecificDatumReader is different: it most likely turns the schema's full name into a .NET type name to create the record and the enum. Ixtelin.Kel.Model.BigData.BasicData does not match this class, so that lookup should fail or return nothing.

The fix is to make the schema's namespace match the C# namespace. I change both namespace attributes in the JSON, the one on the record and the one inside the nested BasicDataActionTypes enum. If I only change the record's namespace, the enum still points at a type that doesn't exist. I leave the field names, their order, the doc strings and the types alone, so the wire layout stays the same. Only the names change.

An alternative would be to move the C# classes back into a Kel namespace so they match the schemas. That would ripple through every caller in the Evnelia code and keep an old name alive. Adding Avro aliases is another option, but it only helps with resolving writer schemas against reader schemas, not with creating the type. Editing the schema strings is the smallest change that leaves the code and the schema agreeing.

While editing these files I also fully qualify System as global::System. This covers the using directive at the top of the namespace block and the casts in Put, which handle String for fields 0 to 4 and Boolean for fields 5 to 7. Inside namespace Ixtelin.Evnelia.Model.BigData, a bare System can bind to any namespace called System under Ixtelin, Ixtelin.Evnelia or lower, and it is searched before the root. Whether such a namespace exists anywhere in the solution still needs a check. Either way, global:: makes these files immune to it. The Avro references stay as they are, and so does the cast to BasicDataActionTypes for field 8, because it already resolves in the current namespace. Put's default branch still throws AvroRuntimeException for a bad index.

The same namespace mismatch shows up in the sibling records, so those need the same treatment. That includes DealsAddComment, DealsComparePrice and DealsFeedback, GameCasterSimbaConfig and GameCasterStreamConfig, ScreenshotSetting with its two enums ScreenshotFileTypes and ScreenshotSettingActionTypes, and VideoSetting. I also need to search the project for any other Ixtelin.Kel strings in schema JSON or .avsc files, and for code that compares schema names. Data already written with the Kel namespace in its writer schema may no longer resolve against the new reader schema, because record and enum names are probably matched by full name. I need to find out whether any stored or in-flight data depends on this before deciding if aliases are needed.

Tests should pin down a few things for each record. The Fullname of _SCHEMA should equal the class's FullName, and the enum schema's full name should equal typeof(BasicDataActionTypes).FullName. A full round trip through SpecificDatumWriter and SpecificDatumReader should hand back a BasicData with every field intact, including both enum values, Changed and Init, and booleans that were never assigned and so come back as false. Put should still throw on an index outside 0 to 8.